Many source files across the RMS projects carry stale using directives for namespaces that no longer exist or are no longer referenced. Examples are DALLALIN.RMS.Business.Infrastructure.DbUtil, DALLALIN.RMS.Infrastructure.Business and DALLALIN.RMS.Business.Dao.Sales. These clutter the code and can break the build once those namespaces are gone. They should be cleaned out so every file compiles cleanly.

This file imports DALLALIN.RMS.Infrastructure.Business, DALLALIN.RMS.Infrastructure.BusinessData and DALLALIN.RMS.Business.Dao.Sales. Probably none of their types are used here anymore. The same pattern runs through many other files, most often a leftover DbUtil import, with occasional ORM, Constant, DiningTable or DTO sub-namespaces. If a namespace has been dropped or moved, a using for it is a compile error. If it still exists but is unused, it is just noise that hides the real dependencies. The fix is to delete the unused directives and nothing else. I won't add aliases or stub namespaces to keep the old names alive, because that would preserve the confusion.

The risk is that a directive still brings in an extension method or a type whose name happens to resolve through it. Dropping that directive would then break compilation or change overload resolution. I still need to check that each file builds after the cleanup. It's also worth confirming that nothing else in the solution references the namespaces being dropped. No behavioral test applies; a clean build of every affected project is the check.